The camera input listener has readability noise in its click handling: a cast on the lever direction that looks unnecessary, and a local variable that holds the hit transform for a single call. It should read more cleanly, matching the tidier style wanted across the other gameplay scripts, with no change in behaviour.

In the lever branch, the code casts `LeverTurnDirection.dir` to int before assigning it to `wmbYRot`. The dir field probably already holds an int, since the comment describes it as a value from 1 to 4, so the cast only adds noise. I still need to confirm the field's type. If it turns out to be an enum or a float, dropping the cast would either fail to compile or change the value. In the multiport switch branch, `switchos` holds `hit.transform` only so `GetComponent<MultiportSwitchTest>().TurnMultiSwitch()` can be called on it once. Calling it straight on `hit.transform` reads better and behaves the same, including throwing the same way if the component is missing.

I'm keeping this to pure tidying rather than restructuring the long input method. The same kind of cleanup is going into sibling scripts: dropping `Object.` and `base.` qualifiers and inlining single-use arrays in foreach loops. Testing should pin down that lever turns still produce the same `wmbYRot` and rotation checks, and that clicking a multiport switch still turns it.